When the main window opens, it does not show the saved zoom, border colour, border width, mirror-overlay, mirror-stream or shadow choices. The controls show defaults instead of what the user picked before. The window should load all of these from settings, as it already does for bitrate and mode, so the choices survive a restart.

The constructor of MainViewModel copies the saved settings into its properties. It covers Mode, BitrateBps, StartWithWindows, StartWhenOpened and the hotkeys, but it never reads Zoom, BorderColor, BorderWidth, MirrorOverlay, MirrorStream or Shadow. So those properties keep their initial values. The overlay now reads zoom, mirror, border width and border colour from _settings, and MainWindow calls _model.WriteSettings() on close. Together that means a stale default in the model can overwrite the saved value on the next save. The fix is to assign each of these six from settings next to the existing assignments, so the view model and the settings object agree from the start.

Some things still need a look. The property names and types in MainViewModel have to match the settings fields. If any of those setters write back to settings or raise side effects, loading them during construction should not trigger a save or a restart. A test should round-trip non-default values: save them, construct the model, then check that WriteSettings leaves the settings unchanged.